When a boarded mecha empties its clip, its gun's behaviour during the reload needs to be pinned down. It should hold fire while the reload is in progress, even with the fire button held, and it should show reload progress on the loading indicator. After about a second the clip should read full again and the gun should fire. Without a test for this, a mecha could fire through its reload, or never recover, and nothing would catch it.

The only change is a test: a new Fact in the existing test class. Its setup follows the other mecha tests. It calls MechaInBattle, then PowerKillAdd nine times to charge the mecha, presses button 7 to board, and runs 1.2 seconds. I read two UI elements: the Text_MechaBullet_Number text and the fill of the Mecha_LoadingCD image. One press of button 0 should fire a single shot and leave the clip at "0/1". That means the clip holds one round, so one shot empties it.

Next I hold the button with `got` for half a second. Exactly one BulletControl should exist, which proves no second shot slipped out while reloading. The reload fill should sit inside the 0.35–0.6 range, a tolerant window around the halfway point of a one-second reload, so frame timing doesn't make it flaky. After I release and wait 0.6 seconds more, the clip should read "1/1" and the fill should be back at exactly 0. A fresh press should then empty the clip again. The edge case I care about is held input during the reload, because that is where an extra shot would most likely leak. Whether the mecha's gun code already behaves this way still needs a check against the runtime.